The broke-protect rescue test doesn't wait for the rescue show to finish. It runs a couple of frames, then forces input and the main UI back on. So it can pass even if the show never ends or never hands control back. The test should instead check that the rescue finishes as a player would see it.

Right now, after the rescue check, the test runs `_game.Run(2)` and then sets `InputEnabled` and `UIMainVisible` to true itself on the `BrokeProtect` channel. Its comment says the show's page art isn't shipped, so `ResetRole` fails, and the hold only ends at the last animation event, `OnEffectFinish`. Because the test writes those states itself, it proves nothing about the show ending. If the show's last event is now expected to run, and to hand off to the island role explaining what was mended, the test should watch for that rather than paper over it.

My plan is to wait, with a bound, for the `BrokeProtect` guide to become active. Then I'll wait until no guide is running and both input and main-UI visibility are back on their own. Each wait gets `IslandPlay.State()` as its failure message, so a stall shows where things stuck. Whether the guide ends by itself or needs a click still needs a look. If it needs input, the second wait will time out and show it. `BackToWheel` stays as the final step.